Each time the chart quad is shown, it throws away its bar chart frame and builds a new one from the project data. Every show re-parses the project, resets the chart's title and controller, and drops whatever state the frame held. The label and value texts from the previous showing are also never cleared when the quad is hidden. The quad should keep one chart frame for its whole lifetime, show and hide it cleanly any number of times, and leave nothing behind from earlier showings.

Right now `run` only stores the canvas. Every `show` calls `clear`, then creates an `XmlReader` over `myProjectData`, builds a fresh `CBarChartFrame` with `LAYOUT_TYPE.LAYER_1`, and assigns a title and a new `CFrameController`. It then starts the frame and adds it to the canvas. `clear` stops and removes the frame and sets `myFrame` to null. The `CText` objects made for `ValueLabel[0]` and `ValueString[0]` are never cleared, so each showing probably leaves the old texts attached to a frame that is simply discarded.

I will build the frame, its title and its controller once in `run` and keep them. `show` then only calls `clear`, starts the frame, adds it to the canvas, calls the frame's `show` and creates the two texts. Because `myFrame` no longer goes back to null, `clear` needs another way to know whether the frame is currently shown. Checking `myFrame.Parent` fits, since the frame is only parented while it sits in `myCanvas`. It also covers the first `show`, which calls `clear` before the frame has ever been added. Inside that branch I clear both texts before stopping the frame and removing it from the canvas. The next `show` then creates fresh texts on the same controller.

One thing this depends on is that `run` is always called before `show` or `clear`; otherwise `myFrame` is null and those calls fail. I also need to check that `Start` and `Stop` on the frame can run repeatedly on the same instance. A test should check three things: the same frame instance survives several show/clear cycles, the previous texts are cleared each time, and calling `clear` before any `show` does nothing.